The separators in the tray context menu are held in locals named runSep1, sep1, sep2 and sep4. These numbers are inconsistent, skip a value, and say nothing about where each separator sits. Anyone editing the menu has to count items to tell which separator is which. Each separator should have a name that says which item it follows. The menu's order, appearance and behaviour must stay exactly as they are.

The method that builds contextMenuStrip adds a ToolStripSeparator after several items: after the run item, after the stop item, after the configure item, and after the about item. The locals holding them are named runSep1, sep1, sep2 and sep4. Only runSep1 hints at its position. The sep series has a gap, which makes it look as if a separator was deleted, or as if sep3 is declared somewhere else. Nothing is actually wrong at runtime. The names just mislead whoever maintains the menu.

I'll rename each one after the item it follows: runSep, stopSep, configureSep and aboutSep. The order of the Items.Add calls stays the same, so the rendered menu does not change. I thought about leaving the separators anonymous and passing new ToolStripSeparator() straight into Items.Add. Keeping named locals matches how the surrounding menu items are built, and it still lets later code refer to a separator if it ever needs to, for example to hide it together with its item. So I'm keeping the locals and giving them meaningful names.

The variables are method locals, so the rename should not reach beyond this method. I should still confirm that no other reference to the old names remains in the block, especially a stray sep3. No other code file needs changes. The property that matters is that the item order and separator positions are unchanged. A quick manual check of the tray menu, or a test that asserts the sequence of item types in contextMenuStrip.Items, would pin that down.